The Exists getters for the page-six and page-seven control slots decide whether a slot is available by reaching into the product's channel tree with bare numbers: channel 1, then child 5 or 6. Nothing in those expressions says that 1 means the Pages channel or that 5 and 6 mean the sixth and seventh page channels. The comments have to explain it, and a reordering of the tree would silently break these checks. I want the checks to refer to the pages channel and the specific page channels by name, consistently with the other page files, so the intent is readable and the indexes are maintained in one place.

Every Exists getter in this file currently evaluates this.Product.Channels[1].Channels[N].Application.GetType().Equals(typeof(App_Page)). N is 5 for the slots tied to page six and 6 for those tied to page seven. It returns true only when the application on that page channel is exactly App_Page. App_Inaktiv gives false, and so would a subclass. The indexes are literals, so the only link between "1" and the pages channel, or between "5" and page six, is the surrounding comments. Several of those comments go out of their way to say "index 5 again" or "index 6 is shared with every page-seven slot."

The cause is simply that the product type already describes this layout with enums, Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages and Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex with its ChannelPageN members, and this code doesn't use them. The sibling files for page five and page eight are moving to the same named form. A header in one of them still says the lookups match Pages = 1 and ChannelPage8 = 7 only while the tree keeps that order. So I'm replacing each literal with a cast of the matching enum member. Channels[1] becomes Channels[(int) Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages]. Child 5 becomes ChannelPage6, and child 6 becomes ChannelPage7. The mapping is offset by one, because the enum names are one-based page numbers while the indexes are zero-based. That offset is exactly the kind of thing a literal hides and a name makes obvious.

I considered pulling the repeated test into a helper on the page, something like IsPageActive(page), or caching the result. The code suggests both, given how many identical getters there are. But the comments state that each read recomputes the result with nothing cached, so caching would change behaviour. A helper would also mean touching every generated-looking slot class in every page file, not just substituting constants. Keeping the expression inline and only naming the indexes leaves the semantics identical: the exact-type Equals, the direct dereference of Application, and the true/false branches all stay as they are. The change is also easy to check mechanically.

The edge cases don't move. If an index is out of range, or Application is null, the read still throws rather than returning false, because the enum values are only casts to the same integers. That holds only if the enums really carry the values 1, 5 and 6 for Pages, ChannelPage6 and ChannelPage7. I need to confirm those definitions before relying on this, because a mismatch would quietly point slots at the wrong page. The page-six slots must stay on ChannelPage6 and the page-seven slots on ChannelPage7. The comments that say "index 5" or "index 6" remain true numerically, but I should probably reword them later to use the names.

The same substitution has to be applied in the other page files so that no bare Channels[1].Channels[N] remains in an Exists rule. That covers the page-five file using ChannelPage5 and the files for pages seven and eight. I should search the project for the literal pattern afterwards.

A test should build the product, set App_Page on the sixth and seventh page channels in turn, and assert that only the corresponding slots report Exists true. It should then set App_Inaktiv and assert false. Finally it should assert that the enum casts equal 1, 5 and 6, so that reordering the enum fails the test rather than silently moving slots.